The hunting scene (the wall with the hero, mercenaries and robots shooting at zombies walking in from the right) has to shoot exactly like the lobby fight: same sound and effect managers, hit effects and damage numbers, bullets and gunfire, the same mercenary and robot placement, and the same weapon drop with its stars and gun images. Today all of that is built inline inside the lobby fight's scene setup, so the hunting scene cannot use it without a copy. Copies would drift apart. The lobby fight must come out identical to how it is built now.

Right now `LobbyFight` does everything in one body. It creates `EffectManager_Hit` and `EffectManager_Gunfire`, each with an `AudioSource`. It fills in the hit effects and damage numbers and sets up the `ObManager` bullets, including the special bullets in `OB_Bullet_Sp`. Then it builds the zombies. After that it walks `weapon.Friend_Ob` and `weapon.Robot_Ob`, adding `Parts_Friends` and `Parts_Tower`. Last come the drops, where it adds `Item_Weapon` to `items.Item_Weapon` along with six star objects and one gun object per weapon, plus one more. The hunting scene needs the first part and the shooters, and probably a weapon drop built the same way. None of it can be reached from outside `LobbyFight`.

I'm splitting `LobbyFight` along that line rather than copying blocks into the hunting scene or adding a mode flag to `LobbyFight`. A flag would tangle two different scenes in one method. The hunting scene has its own wall, walkers, raid bosses and drops that take themselves (`MODE_HUNTING`), so little beyond the shooting is shared. The split gives three pieces. The first does the shooting setup and returns the `ObManager`, because the robots need its `OB_Bullet` and `OB_Gunfire[0]`. The second takes the friend and robot arrays plus that `ObManager` and places them. The third puts `Item_Weapon` and its star and gun objects on a given object and returns the component.

The lobby-only details stay in `LobbyFight`: the `ITEM_LOBBY` tag, the `BoxCollider2D` on the weapon item, the `Item_Gold` naming and the supply drones. The shared pieces must not assume the lobby. `LobbyFight` now looks up the `ItemManager` with `FindObjectOfType` and takes the `ObManager` from the shooting setup before it builds the zombies, so the order stays the same. The shooting setup also fills the `ItemManager`'s hit effects and damage numbers. I still need to check how it reaches that `ItemManager` when called from the hunting scene, since that scene has to have one in place first.

There are a few edge cases. The placement loops use the array index for `Friend_Numb` and `Robot_Numb` and for the y offsets: 0.5 − i for mercenaries at x −1, and 0.5 − i/3 for robots at x −2. That only works if the hunting scene passes arrays ordered the way the lobby's `GameScript_UI_Weapon` arrays are. An empty array simply places nothing. The robots keep references into the `ObManager`, so the shooting setup always has to run before the shooters are placed. The gun image count comes from `DataTableManager.Instance.refWeapons.Count`, so the tables must be loaded before any weapon drop is built, in either scene. That is already true for the lobby and needs a look for hunting.

The other half of this work is the hunting scene itself. It places the wall at x 1.5 and calls these pieces with the hunting UI's friend and robot objects. Its header comment already describes mercenaries at −1 and robots at −2 "as in the lobby". The hunting scene also adds two loading scenes and hunting-specific drops, and the lobby hunting menu's stage and raid cards that lead there. Those don't touch this file beyond sharing the partial `Scenes` class.

A test should pin down that the lobby fight builds the same thing as before. It should check both effect managers with audio sources, the bullet pools including the special bullets, and one `Parts_Friends` and one `Parts_Tower` per slot with the expected numbers and local positions. Each robot's bullets and gunfire should be the `ObManager`'s. The weapon item should carry its tag, collider, six stars and `refWeapons.Count + 1` guns. The same checks on the hunting scene's shooters would confirm that both scenes use one setup.